The XML validator for custom configuration values caps documents at a hard-coded character count of its own. That number is separate from the file-size limit the configuration catalog enforces, so the two can drift apart: a file the catalog accepts could be refused by the parser, or the reverse. The parser's limit should follow the catalog's file-size limit, so there is one place to change it. Two comments in the validator also point to specific line numbers, and those go stale whenever the file is edited. They should describe the checks they refer to instead.

Right now the validator builds an XmlReader with DtdProcessing prohibited, no resolver, MaxCharactersFromEntities at 0 and MaxCharactersInDocument fixed at 131072. A document over that size makes the reader throw rather than reach Fail. The catalog keeps its own maximum file size elsewhere. Nothing ties the two numbers together, so raising one quietly leaves the other behind. I want the reader to use CustomConfigurationCatalog.MaxFileBytes directly instead of repeating the literal. Adding a second local constant would only copy the number again.

Units matter here. MaxFileBytes counts bytes, but MaxCharactersInDocument counts characters. Every character takes at least one byte in the encodings we read, so a file within the byte limit has at most that many characters. The character cap can therefore never reject a file the catalog already let through. It stays a backstop for text that reaches Validate by some path other than the catalog's file check. The failure mode stays the same: the reader throws, it does not call Fail, and callers that tell those two apart see no change. The comment above the reader still quotes 131072. That comment is only right while the catalog constant holds that value, so I need to check it and probably reword it to refer to the catalog limit instead of a number.

Two comments in the relief block cite "line 56" and "line 64". They mean the Children call on the root that passes true to allow nesting, and the `if (!reliefEdge) Fail()` check after the edge loop. I'm rewording them to name those checks so they survive edits. I'm not changing the logic of that block.

Tests should cover three cases. A document exactly at MaxFileBytes characters should parse. One character more should throw from the reader. A relief document with no edge where enabled is "true" should still fail.